Looking up several entries by their wlie_key_wlie keys returns nothing as soon as more than one key is passed, because the filter demands that a row match every key at once. A row should be returned when its key is any one of the given keys.

_ErstelleFilter wraps one child comparison per key in a single outer Filterkriterium of type VerknuepfungLogischesUnd. With keys 3 and 7 that becomes wlie_key_wlie = 3 AND wlie_key_wlie = 7. No row can satisfy that, so every lookup with more than one key comes back empty. The Filtertyp enum lists And, Und, Oder and HerstInfo but no VerknuepfungLogischesUnd, so the current name probably no longer matches the enum either. TabellenZugriff documents that every entry of an Oder group counts as an alternative and that alternatives are joined with OR inside one bracket. Setting the outer entry to Filtertyp.Oder therefore gives wlie_key_wlie = 3 OR wlie_key_wlie = 7. The comment above it has to say OR as well.

A single key behaves as before. The children are alternatives because they sit in an Oder group, so their own type should not matter; it still needs a look. An empty key list gives an empty bracket, and what that produces in the WHERE clause also needs checking. A test should pin down that keys 3 and 7 return both rows, that one key returns its row, and the empty case.